The report view models refer to TargetInfoRowItem by its bare name, and that name probably no longer resolves to one type when the reports and analysis assemblies are built together, for example in the test project. The reports module should build again and keep showing the analysis target rows.

Today the field m_targetInformation and the TargetInformation property use the unqualified TargetInfoRowItem. Which type that means depends on the usings and the namespaces around Agilent.AriaMx.Module.Reports.ViewModels. Once a second TargetInfoRowItem is visible there, the reference is ambiguous or binds to the wrong type. I want the analysis row type, so I will write Analysis.TargetInfoRowItem. From inside this namespace, that probably resolves through the enclosing Agilent.AriaMx.Module namespace to the analysis module, and I need to check that it does.

A using alias in each file would also work. Dropping a using might hide other types these files need. An explicit qualifier at each use is local and clear. The same change is needed in the two other report view models, so the field, property and initializer types all stay consistent, and whatever assigns TargetInformation must pass the same type. Bindings see the same objects, so they should be unaffected. The collections still start empty rather than null, so a test should check that, and a full build of the reports and analysis tests pins the resolution.